Installing or updating the add-on's user fields (IXVINOR_Next, IXVINOR_Cpt and IXVINOR_DefFolder on OUDP, IXVINOR_Temps on OITB) should run cleanly on every database. Forcibly releasing SAP COM objects throughout the add-on is fragile and can break later use of those objects. Field creation, and the other places that do this, should stop forcing the release and let the runtime reclaim the objects normally.

After each successful oUserField.Add, the setup routine calls Marshal.ReleaseComObject on the field object before setting modif to True. That call tears down the runtime wrapper immediately. If the same underlying DI object is reached again through another reference, which is probably possible with SAP's COM layer, the next access fails with a detached-RCW error rather than doing useful work. The add-on uses this pattern in many places: recordsets in the task, dossier and parameter forms, and the company objects in the module setup. So I want one consistent approach instead of a fix for a single spot.

I set oUserField to Nothing in each of the four branches and leave the Add call, the Fatal message and the modif flag exactly as they are. The branch that renames an existing field whose description differs needs a look to see whether it releases anything itself. One trade-off is that SAP's metadata objects can report an outstanding reference count if a wrapper lingers, so I need to check that creating several fields in a row still works. A test should install on an empty database and confirm that all four fields are created with no COM error. It should then run the install again with the fields already present and check that nothing fails.